The SHA-256 digest class carries method names that say nothing about what the methods do. The one-shot hashing entry point and the helper that writes a 32-bit word in big-endian order have unrelated names, and the doc comments repeat them. Readers of the hashing code and of the code that calls it cannot tell what happens without reading every body. The methods should have names that state their job, matching the usual hashing vocabulary used by the sibling digest classes, with no change in behaviour or output.

In Sha256Digest, the override named JoinTreeNode is really the one-shot digest. Its own comment says Reset runs first, and its body fills a 32-byte buffer sized by DigestLength. EnableClient splits a uint into four bytes, most significant first, and its comment calls it the inverse of ReadUInt32. DoFinal calls it eight times to write hash0 through hash7 at offsets 0 to 28. The names hide all of this. The DigestLength comment also points at JoinTreeNode, so it is misleading as well.

I am renaming them to ComputeHash and WriteUInt32. ComputeHash is the standard name for a one-shot hash. WriteUInt32 pairs with the existing ReadUInt32. The Sha512Digest work already moves to ComputeHash, ReadUInt64 and WriteUInt64, so one vocabulary across the digests is better than a separate fix in each class. Adding wrapper methods and keeping the old names would leave the confusion in place, so the rename goes all the way. The method bodies stay as they are.

Because ComputeHash is an override, the abstract declaration in MessageDigest has to be renamed at the same time, or the code will not compile. Every caller needs the same update, including the security code that picks from hashAlgorithms and calls it. The MD5 helper is probably renamed in the same pass, but that still needs a check. A test should confirm that a known input gives the same SHA-256 output as before. It should also confirm that calling ComputeHash twice on one instance gives identical results, since Reset runs first, and that WriteUInt32 writes big-endian.